Several builder files in the host keep their own private helper for making a text element with TextMeshProUGUI and starting text. The match/HUD builder has one, the social/news builder calls its own, and the test classes likewise each redefine an "Index" helper that finds a part in the output or fails. These copies drift apart, for example in their optional parameters and string comparison. The goal is one shared text-making helper used by every builder, and one shared Index assertion in the test base class, so behaviour stays the same and there is one place to change it.

Right now the match builder has a private static Label(name, parent, text). It makes a UI object with a TextMeshProUGUI through UI(...), sets its text, and returns the component. Every text field in the arena select popup, the finding-opponent popup, the not-enough-coins popup, the HUD top and bottom rows, taunts, and the match screens (intro, timeouts, connection issues, desync, results) goes through it. The social and news builder calls a Label too, sometimes with only a name and parent. So that one probably has an overload or default text, and its signature already differs from this file's.

The need is duplication, not a bug. Each builder owning its own copy means a change to how text is made, such as default font, sizing, or raycast settings, has to be made in several places and can silently differ between pages. I want one home for it. A PageParts class with a static Text(name, parent, text) fits, since it names what the thing is (a part of a page) and can be reached from any builder without inheritance. I still need to check that PageParts.Text exists with both a two-argument and a three-argument form. The social builder uses both, so the text parameter probably defaults to empty. It should return TextMeshProUGUI, because callers assign the result straight to fields like m_StatusText and m_ScoreTextTMPro and take .gameObject from it.

I could have kept Label as a thin wrapper forwarding to PageParts.Text and left the call sites alone. That leaves the very indirection I want gone, and any reader still has to look up what Label means here. Replacing the calls outright is mechanical and keeps the code honest, so I delete Label from this file. I keep Avatar and Wire, which are specific to this builder.

Behaviour has to stay identical. The object name, parent, and initial text are passed the same way at every call site. Anything the callers do afterwards still happens on the returned component or its gameObject: AddComponent<OpponentNameText>, SetActive(false), and parenting buttons under a label's transform, as with WaitingForOpponent, OpponentTimedOut, and the ConnectionIssues warning. I need to confirm PageParts.Text builds the same component through the same UI path. If it adds anything extra, such as layout components, the objects that double as screens and hold child buttons could look different. It is also worth checking that no call to Label remains anywhere once this file's copy is gone, or the build breaks.

The tests have the same issue. Two test classes each define a private static Index, and the copies already differ: one uses plain IndexOf and the other takes a from position with Ordinal comparison. I move the richer version into the shared test base as protected static, with from defaulting to 0 and StringComparison.Ordinal. Callers of the old two-argument form keep working, and ordinal comparison is what a text match on host output should use anyway. Because the base may lack a using for Xunit, I call Xunit.Assert by its full name there. The InOrder helper that relies on Index stays in its own class and picks up the inherited one.

For tests, the existing host-output tests that build the match screens and HUD already cover this. They should still find the same named objects and starting texts, such as "Not enough coins!", "Rush! Mana charges faster", and "Out of sync", in the expected order. That pins down that the switch to the shared helper changed no names or content, and that Index still fails with the missing part and the full output.